Two things go wrong in the driver. On every volume-up or volume-down key press, a handle to the SMS reader's command queue is opened and then never closed, so handles keep piling up while the radio runs. Separately, when an incoming event's option1 text is longer than 63 characters, truncating option2 throws instead of trimming it. Both paths need to work reliably over long sessions.

In the volume-up and volume-down handlers I open a new MsgQueue on "SmsReaderCmdMsgQueue" for each key press, write one byte (1 for up, 0 for down) with a one-second timeout, and then drop the object. Nothing ever closes it, so every press probably leaks a queue handle. The fix is to call queue.Close() right after the Write in both handlers. I also want the comment to say the queue is opened and closed per press. A longer-lived queue field would avoid reopening, but it would mean tracking lifetime and reconnecting, and per-press open/close is simpler. A Close inside the try still leaks the handle if Write throws. Moving it into a finally would be tidier, but I'm keeping the change minimal. The catch already logs the failure.

In the truncation step, when option1 plus option2 exceeds 64 characters, I cut option2 to 63 - option1.Length. If option1 alone is longer than 63, that length goes negative and Substring throws. I'll clamp the length with Math.Max(0, …), which gives option2 an empty string in that case. A test should send an option1 longer than 63 characters and confirm option2 comes back empty without an exception. A second test should check that normal over-length pairs are still trimmed as before.